Across the Remoting proxies, methods with ref parameters behave differently depending on the thread they are called from. On the owning thread, values written by the implementation reach the caller. When the call has to be marshalled through Invoke, those values are dropped. In this file that affects GetInt, GetIntArray, GetFloat and GetFloatArray: val and ct keep whatever the caller passed in. Cross-thread callers should get the same out values as direct callers, so results are correct no matter which thread a call comes from.

Each of these methods checks InvokeRequired. If it is set, the method builds an argument array inline as new object[] { key, val } (or { key, ct, array, arrayCt }), passes it to Invoke with a delegate such as GetIntHandler_ or GetFloatArrayHandler, and unboxes the bool result. When Invoke calls a delegate that has a ref parameter, the value written back lands in that same array slot. The code never keeps a reference to the array, so the write-back is lost and the caller's val or ct is unchanged. The existing comments already say the value "lands in that array" but stop there.

The fix I'm going with is to hold the array in a local named args, call Invoke, read args[1] back into the ref parameter with the right cast (int for GetInt and the count in both array methods, float for GetFloat), and only then return the result. Another option would be a helper that wraps Invoke and copies ref slots back generically, but the positions and types differ per method and other proxies are being fixed the same inline way, so keeping it local stays consistent. The direct path stays as it is. For the array methods only ct is a ref parameter here; array contents are presumably shared by reference already. I also need to update the comments so they say the value is copied back.

A test should call each method from a non-owning thread with an implementation that writes known values to val or ct. It should check that the caller sees those values and that they match the direct-thread result, and that the bool return is unchanged.